The generated Razor page class for the EditLitigationHold view in the Exchange ExgMailbox area imports many namespaces it never uses, including a duplicated BRARENEX.Web.Models.Organization. That clutter makes the file harder to read and hides real dependencies. Trim it to the namespaces the page actually needs.

The page class opens with a long run of using directives. Several are BRARENEX.Model namespaces: Organization, SystemWide, Service, Exchange and the root Model. Others are BRARENEX.Common.Constants, BRARENEX.Web.Models.OrgHierarchyChart, and BRARENEX.Web.Models.Organization, which appears twice. As far as I can tell the view body relies only on BRARENEX.Web.Common, Controllers, Models, Models.Shared and Models.Exchange. I'll keep those and drop the rest, including the duplicate. The same cleanup is going on across other generated view classes.

I'll leave the #line default, #line hidden and #line 11 markers exactly where they are, even when the directive under one becomes empty. That keeps debugger mapping back to EditLitigationHold.cshtml intact. I won't regenerate the file, which could reorder it or pull the imports back in. The risk is a type or extension method that silently resolved through a dropped namespace, so I still need to check that nothing else in the file depends on them. A clean build of the views project, with the view still rendering, is the real test.